The enemy tests in EnemyTests reach into the slime and call Die and GetHurrrt directly, so they never prove that a player can actually hurt or kill a slime. The slime is also spawned at (10, 0, 0), off to the side. The tests should drive combat the way a player does, by holding Fire1 at a slime spawned in front of the player. They should check the resulting health, part loss, body drop and death. The nest should go down too, but only through play, not through a direct call.

Right now both tests spawn "BaseEnemy" at (10, 0, 0) and skip the player entirely. The wobble test calls body.Die() and then expects the detached body to fall below y = -1. The health test calls ai.GetHurrrt(10) and then GetHurrrt(20). It checks health, part count, destruction of the slime and of the last part, and that the body's parts list ends up empty. It finishes by finding the nest and hurting it for 100. None of this runs the input or weapon code, so a broken firing path would still pass.

I plan to move the spawn to (0, 1.6f, 10), probably straight down the player's aim line at about eye height, and to press Fire1 through Input.SetButton instead of calling methods. In the wobble test, holding fire for 0.5s should empty the parts list, unparent and disable the body, and let it drop. Since it now starts at 1.6, the falling check becomes y < 1.5, which only proves it moved downward, not that it landed anywhere specific. In the health test, two frames of fire should leave health at 20 with two parts left. Another 0.2s should destroy the slime while the body survives. I have to look up the nest before spawning, because afterwards Find<BaseAI> could return the new slime. After a further second of fire I expect the nest's Health to be at or below zero while its object still exists, since its spawner owns it.

These timings depend on the weapon's fire rate and damage, which I still need to confirm. I am dropping the checks on the last part and on body.parts being empty in the health test. Once shots come from real firing, holding onto a specific part reference is fragile.